The Euclidean modulo function cannot yet be evaluated on numbers, percents or quantities. It needs a result that is never negative, whatever the signs: (-7, 3) and (-7, -3) should both give 2. A quantity divisor should keep its unit.

Right now this class has only its constructor, which registers it under `_ULTIMATEFMOD`, and a shift-and-subtract remainder helper. That helper doubles the divisor and subtracts, so it works on integer-style magnitudes, not on signed doubles. I am not reusing it. Instead I am adding a static `Emod` that computes a minus |b| times floor(a/|b|). Using |b| keeps the result non-negative for a negative divisor too. That is the line between this function and the truncated `TMod`, whose result follows the dividend. For (7, -3) the result is 1.

I am adding the `INumberBinaryFunction` overloads for Number, Percent and Qunit divisors, following the same pattern I am using for `TMod`. For the Qunit overload I wrap the result in b's unit. The Number and Percent to double conversions probably exist already, but I should confirm them. A zero divisor should probably yield NaN, and that needs a look. Tests should pin the sign cases, a fractional case, and unit carry-over.